When the updater cannot overwrite a file in the install directory, for example because a running program still has it open, it prints a warning, carries on, reports "Update completed successfully!" and deletes the update archive. The user is left with a half-applied update that claims to be complete and has nothing to retry with. A failed file copy should instead stop the update, show an error, and keep the archive so the user can close the busy program and run the update again.

Today the copy loop wraps File.Copy in a catch for IOException. The catch prints "Warning: Could not copy" with the path and message, then moves on. Nothing reaches the caller, so the run ends with the success message and, as the comment in that loop says, the archive is deleted. A locked executable is the usual case. It leaves the target mixed: some files are new and the busy one is old. I could collect failures and report them at the end, but the simplest fix is to rethrow after printing the warning. The existing error path already handles a broken archive by printing "Error: ", waiting for a key and keeping the zip, so the copy failure should go through that same path. I keep the warning line because it names the exact file that failed. The comment should say that a failed copy stops the update and the archive is kept for a retry.

Because the update now stops on an error, the updater waits on Console.ReadKey. That needs a terminal, so the test has to run under script and feed it a newline, the way the broken-archive test already does. I'll pull that setup into a shared helper. It starts the run, sends the key, asserts a zero exit code within 5000 ms, checks the zip still exists, and returns the output.

The file-in-use test gets a new name and new assertions. A copy of /bin/sleep stays running as "busy" while the archive holds only that file. The output should still show the warning and must now show "Error: " and must not contain "Update completed successfully!". The helper also checks that the archive survives.